The tests need a way to start a player already in the main game with a save whose fields they set themselves: an earlier "new day" timestamp, a story-event value, or a different coin count. Right now only the coin count can vary, and the "sign in and tap into the main game" startup lives privately in one test class. Clock and event tests need this startup, and a restart from an existing save folder should go through the same path.

Right now `Saves.WriteOpeningDone` builds a `GameSaveData`, calls `InitSaveData(400)`, marks event 30 as 10, sets `playerCoin`, and writes the encrypted file. The only thing a caller can change is the coin count. The startup itself is a private `StartInMainGame(TestServer)` in the camera/map test class. It writes the save to a fresh temp folder, builds a `TestGame`, runs "click BtnTapLogin", "tap", "wait 1", and asserts that the screen shows "scene: MainGame (1)". Its `server` parameter is never used. New clock tests need to set `eventStatusList` entries and `lastActionTimes` before the game loads. One test also needs to restart against a folder that already has files in it, including a prefs file.

I don't want to add a new parameter for every save field. Instead I'll give `WriteOpeningDone` an optional `Action<GameSaveData>` that runs after the defaults are set. That way an edit can override them, even event 30 or the coins. I'll move the startup onto `TestGame` as a static `InMainGame(coins, edit, dataPath)`. When `dataPath` is null it makes a temp folder and writes the save. When a path is given it reuses that folder as it is, so `coins` and `edit` are ignored. The doc comment should say so. The old test class then calls `TestGame.InMainGame()` and drops its helper. A test should check that an edited field, such as the yesterday timestamp or event 200, actually reaches the running game, and that reusing a path keeps the prefs that were written there.